When update file information from the service is converted into the updater's own file records, the override mode is carried over by comparing raw integer values. That quietly depends on both enums sharing the same numbering, so a reordering or renumbering on either side would give the wrong override behaviour. The mapping should follow the meaning of each mode instead.

Right now the loop that builds each updateFileInfo casts the service's OverrideMode to int. It treats 0 as one mode and anything else as 1, then casts the result back to the local FileOverrideMode. This only works if 0 means "always" in both enums and 1 means "hash mismatch" locally, and nothing enforces that. The local enum probably has Always and HashMismatch members, and the service enum probably has Always, so the integer trick hides a coupling that could break without any warning.

I'll compare against ApplicationUpdateService.FileOverrideMode.Always by name and pick FileOverrideMode.Always or FileOverrideMode.HashMismatch. This keeps today's fallback, so any mode other than Always becomes HashMismatch, including values added later. A switch over every service value would be stricter, but I'm not sure what other members exist, so the two-way mapping stays. The FileID, FileName, Hash and Path assignments are unchanged. A test should check that the service's Always maps to Always and that every other service value maps to HashMismatch.